Each message class names its base and helper types in its own way: through a file-local alias, through full namespace prefixes, or through several competing namespaces. I want every class to reference the shared XmlManagedMsg types in the same short form. This keeps the generated contracts consistent and easier to maintain. The existing class identifiers must stay unchanged.

This file declares its own alias: it maps XmlManagedMsg to CVDotNetXMLBaseStandard.CVMsgBase. Even so, getClassDef spells out the full CVDotNetXMLBaseStandard.CVMsgBase.Cdef in both its return type and its constructor call. Other message classes use different prefixes: CSMessageBase.XmlManagedMsg, CVModelBase.XmlManaged.XmlManagedMsg, and CVDotNetXMLBase.XmlManagedMsg. Sibling classes are moving to a shared AppDataContract.CSMessageBase base and a bare XmlManagedMsg. I'll make this file match that convention by removing the local alias and writing XmlManagedMsg.Cdef directly.

With the alias gone, XmlManagedMsg has to resolve from somewhere else. It probably resolves through the PrireVio namespace or a type reachable from it, and I still need to check where it now lives. The override signature must still match the base class's abstract member, or the build breaks. The name "RENRILIOAtmosBucketContentResp", the namespace "PrireVio", and the id 2021063612 stay exactly as they are, because existing peers recognise the type by them. A test should build the project and confirm that getClassDef still returns those three values.